A mitered through dovetail on an edge shorter than one doubled pitch crashes with a NullReferenceException when the default settings are used, for example on the 100 long L model. Such short edges should still get a dovetail. One tail should fill the space left after the offsets.

Right now the tail count is the usable length divided by 1.5 × average thickness × factor, truncated. With OptimizeForFitting on, the factor is doubled. On the 100 long L with 18 thick parts, the usable length is 100 − 2 × 1.5 × 18 = 46. That is under the doubled pitch of 54, so the count truncates to 0. ArrayJointProfile.Create then gets zero tails, and probably returns nothing usable, so a later dereference throws. The non-mitered form has the same rule and divides by count to get an interval, so a count of 0 breaks there as well.

Clamping the count to at least one fixes both forms and keeps the existing truncation for longer edges. I prefer that to skipping the joint, which would silently leave the parts unjoined. The single tail is sized to whatever length is left. I'll add a J8 test that runs the default mitered dovetail on Models.L. It should pin exactly one tail end on each part: along Y at −18 on part 0 and along Z at −18 on part 1.